When no contours have been calculated, the import-contour action warns "Calculate contours first!" only if the map has no feature layers. With any feature layer present, such as a selection, it goes ahead with an unsuitable layer. It should always warn and stop until contours exist.

In the import-contour handler of cdImportManager, the guard on isContourCalculated being false shows the "Attenzione" message only when map1.GetFeatureLayers() returns an empty array. A selection drawn on the map is probably a feature layer too, so after a mouse drag the count is non-zero, the warning is skipped, and execution falls through. The code that follows sets isSHP_import and relies on SHP_import_Feature_Layer holding a contour layer, and a selection is not one. Counting feature layers is simply the wrong test. I could look for a layer of the right kind, but isContourCalculated is already the flag for exactly this state. So I drop the layer-count condition and warn and return whenever contours have not been calculated.

For the test, the existing flow already draws a selection with mouse down and up. Right after that I press toolStripButtonImportContour and assert that a message box titled "Attenzione" appears with the text "Calculate contours first!". I add a small helper that captures the box's text and closes it, so the test does not block. The normal import that follows must still produce import.bin.